In Word, accepting a finding's suggestion from the side pane should replace the flagged text, the way it already works in PowerPoint. It has to be dependable. If the document changed so the card no longer matches its text, nothing in the document should change. The card, its underline and the edit should undo together in one step. A finding that is the whole display text of a link must stay a link, and the new text must not take the finding's underline. The caret should end up after the new text. Accepting the same card twice must not edit the document twice.

This class only has a PowerPoint replacement path, ReplaceText_PPT. Word needs its own method that follows the same rules. It returns early when there is no replacementText or when isReplaced is already set. It drops the card through appManager.RemoveItemFromGlobalListAndBookmarks and only logs a failure there, so a bookkeeping error never blocks the edit the user asked for. I'll set isReplaced last, so an exception partway through leaves the instance free to try again.

Word's risk is that the stored range can drift: the user types, an earlier replacement shifts offsets, and the card ends up pointing at the wrong words. Before touching anything I'll check WordEditorSelection.MatchesFinding against responseItem.WordRange, the finding's text responseItem.s and the stored range, and bail out if they disagree. Stale cards can be clicked over and over, so the warning goes through staleCorrectionWarnings.ShouldLog rather than logging every time. I still need to confirm those helpers and WordUndoScope behave the way I'm assuming.

The edit itself has three parts: removing the card and its bookmark, clearing the underline, and writing the text. I'll put all three in one WordUndoScope on range.Document so a single Ctrl+Z restores everything. The underline has to be cleared before the write, or Word carries the formatting onto the inserted characters. Assigning range.Text over a hyperlink's full display text deletes the link. So when a hyperlink's range starts and ends exactly on the finding, I'll set TextToDisplay instead. A link that only partly overlaps still goes through range.Text, which I accept for now. Afterwards I collapse the range to its end and select it, so the caret sits after the new text.

The file also gets aliases for Task and Options. Word's interop has types with those names, so the short names are probably ambiguous for other code in the file. Callers in the Word pane and context menu will need to use the new method.

Tests should pin down these cases:
- A null suggestion leaves the document untouched.
- A second call leaves the document untouched.
- A stale range leaves the document untouched.
- A link that exactly spans the finding survives with its new display text.
- The new text has no underline.
- One undo reverts everything.
- The caret ends at the end of the replacement.
- A throwing card removal still lets the replacement happen.